The frame-based duration calculation in RecordData carries noise: a redundant float cast and extra parentheses that make the expression harder to read. Tidy it, along with similar clutter elsewhere, so it reads plainly while the computed durations stay exactly as they are now.

Today frameBasedMs casts longestTrackSamples to float before multiplying by 1000f, then divides by Manifest.frameRate and truncates to int. The product already has a float literal operand, and longestTrackSamples is probably an integer count, so it is promoted to float anyway. The explicit cast and the wrapping parentheses change nothing. I keep the guard exactly as it is: no manifest, a non-positive frameRate, or zero samples still give 0. I also keep the truncating int conversion, and the 1200 samples at 20 fps giving 60000 ms example in the comment stays valid.

I am not restructuring into a helper, because the goal is only readability. The same pass drops a redundant byte-to-int switch cast, needless closure copies, an unneeded object[] cast and a temporary in other files. A test should confirm that frameBasedMs and the fallback duration match the commented example values before and after the cleanup.